Sending a plain message or setting a focus button is wordy today. Every ShowMessage sender has to give a box type and a callback, even for a simple OK notice. Every SetFocusButton sender has to pass autoSize and four geometry values, even when it only cares about the type and the name. Simple calls should need only the meaningful arguments, with sensible values filled in for the rest.

The ShowMessage constructor in Coma.OutGame.Event takes text, a MessageBox.Type and a PopupBase.Callback, all required. SetFocusButton requires type, name, autoSize, x, y, w and h. Its doc comment says senders must fill the geometry even where autoSize may replace it. So callers that only want an OK box, or only want to name a button, pass filler values. I plan to give ShowMessage defaults of MessageBox.Type.OK and a null callback. SetFocusButton gets defaults of autoSize false and zeros for x, y, w and h. I'll rewrite the SetFocusButton comment to describe that short form.

I'm using optional parameters rather than extra constructor overloads. That keeps one constructor per event and leaves every existing call site compiling unchanged, with positional arguments still binding in the same order. One open point is a null callback. Whoever shows the box probably needs to tolerate it, and I still need to check that.

Tests should pin down three things. ShowMessage built from text alone has type OK and a null callback. SetFocusButton built from type and name alone has autoSize false and all geometry zero. Fully specified calls keep every value they are given.